Tutorial 1 is meant to be the new player's first-floor guide, but today it is treated as a lobby tutorial that simply gets marked complete once the lobby loads. A brand-new account should instead be welcomed in its first lobby, led through the battle button and the floor list into the first floor, and have the fight held while the guide explains it, then released. Only when the guide is finished should tutorial 1 be recorded as complete on the server. This matters because first-time players otherwise get dropped into combat with no guidance.

Right now the lobby tests assume tutorial 1 is a lobby tutorial. LobbyStartsTheFirstTutorialOnce checks that the account already has 1 in m_completeTutorial, and that the manager reports IsCompleteTutorial(1) while CheckCompleteTutorial(1) is false. Once tutorial 1 becomes the first-floor guide, that test no longer describes anything, so it goes. The enum comment also needs to change: it should list 1 as first floor and 6 as level dungeon, and ICONFIRM_RUNEWORD should move to 7.

Turning tutorial 1 on for every lobby test would push every existing suite through the guide. So LobbyFixture adds 1 to the account's completed tutorials before Seed runs. A FirstFloorFixture then removes it in its own Seed, which gives a clean new-player account without adding a flag. Some FieldTests, I think, rely on the hero having no portal scrolls. A new account may start with scrolls, so those tests get a SpentScrollsFixture that drains them with FieldTakeOne on PORTAL_INDEX. The other suites need a look to see whether they make the same assumption.

The new test should follow the path exactly as a player meets it. It waits for "Welcome, wanderer.", confirms IsOnGoingTutorial, then taps through "Tap Battle to choose a floor.", btn_battle, "Enter the first floor.", and floor "1". On the floor, the real behaviour to pin down is the pause: Time.timeScale is 0 while "Monsters come to you." is showing, and above 0 after the tap. Then comes the portal hint, and after that the tutorial must stop being ongoing. The server account must hold 1 in m_completeTutorial, and CheckCompleteTutorial(1) must be false. The floor load and the portal hint can be slow, so those waits get longer Until timeouts. The screen text goes into the failure message to make a stuck guide easy to diagnose.